When a tunnel or work-face highlight is deleted from the map's graphics container, the code still keeps a reference to the deleted element. Later clear and redraw passes then act on an element that is already gone. Once a highlight is removed, it should be fully forgotten, so repeated selections and clears behave cleanly.

In three places the code checks `m_CurrentElement != null` and calls `GraphicsContainer.DeleteElement` on it. It never resets the field afterwards. So after the first removal the field still points at an element that is no longer in the container. The next time any of these paths runs, the null check passes again and `DeleteElement` is called on a stale element. In the third path this also triggers an unneeded `Refresh` of the active view. Depending on how the container handles removing a missing element, that could throw or just waste work.

The simplest fix is to set `m_CurrentElement = null` right after each delete. The existing null check then means "a highlight is currently shown." In the third path I clear the field before the refresh, inside the same block. Any other place that assigns or deletes `m_CurrentElement` probably needs the same treatment, so I should check. A test should select, clear, then clear again, and confirm no second delete and no extra refresh.